The MC608 factory-data test does not match how the program talks to the converter. It sends an extra write-enable command first, which the Converter and Recovery connection chains probably never send. It then checks raw register words instead of the model, ID and serial the MC608 tab shows. The test should write the factory data the way the connection does, read it back the same way, and confirm the tab's three values come back. The upgrade-notification server-log test should also be dropped from this suite.

Today `Mc608FactoryDataIsWrittenAfterTheWriteEnable` fills the MC608 singleton's `ConverterModel`, `ConverterID` and `ConverterSN`, calls `UpdateRegisters`, and opens the port. Before writing, it calls `SendFunction` with 0x0682 and the word 0xD685. It then writes the block from `Convertitore` to `Serial_convert` and reads the same span into a separate `back` array. Finally it compares the register words one by one and asserts that `back[3, 0x0201]` is not zero. That is a check on register contents and on the effect of a write-enable. It is not a check on what the user sees in the tab.

The problem is the pre-step and the shape of the assertion. The comment on `Commands.Instance` describes the sequence as the connection's Converter chain. I believe that chain, and the Recovery chain, go straight to `WriteRegisters` for this block with no function call in front. I'll confirm that in ConnectionManager before relying on it. If that holds, the test pins down a sequence the program never runs. It could pass while the real path fails, or fail for reasons unrelated to the product. So I'll drop the `SendFunction` call and its awaited result, and keep the `WriteRegisters` call with its `Modbus` wait as it is.

For the read-back, I don't want a second hand-built array and an address loop. I'd rather reuse the path the connection takes when it reads the factory block. That read goes into `mc.Registers` over the wider span from `COIL_ON_1_WAIT` to `GSM_Enable`, and then `UpdateMC608Params` turns the registers back into the tab's fields. I clear `mc.Registers` before the read so the values can only come from the device, not from the words `UpdateRegisters` just put there. The assertion becomes a single tuple comparison of model, ID and serial against ("MC608B", "C0001234", 4711). The test is renamed to say it is written and read back.

One detail still needs a look: what the two boolean arguments to `UpdateMC608Params` select. I'll pass `true, true` on the assumption that this matches the connection's call after a full read. If one of them controls something unrelated to these three fields, I'll adjust it. Clearing the whole array also zeroes registers outside the block. The parse should only look inside the span just read, but that is worth confirming if other fields end up asserted later.

The upgrade-notification test posts through a `WebClient` to a notification endpoint, checks that a wrong access code gets `Forbidden`, and then parses the update log. It mostly exercises the test server's own bookkeeping, and it needs a `SYSLIB0014` suppression to use the obsolete client. I'll remove it. With it gone, `WebClient`, `WebException`, `HttpWebResponse` and `HttpStatusCode` have no users, so the `System.Net` using goes too. `HttpClient` lives in `System.Net.Http`, so any remaining uses should still resolve through implicit usings. I'll build to make sure nothing else in the file relied on the removed namespace.

The rewritten test has to pin down three things. Writing the factory block works without any preceding write-enable. Reading the broader block through the same registers array brings the data back. Parsing that array restores exactly the model, ID and serial the tab set. If the device simulator only accepts the write after the enable, this test will show it, and that is the behaviour I want exposed.